Several parts of the object service use the MAXCATEGORIES constant as if it were the number 16. It serves as a hex-string offset when parsing drive telegrams, as the ControllerEnable object number, as a torque-matrix value and as the waypoint operating mode. If anyone changes the category limit, telegram parsing and drive control silently break. These places should use their own fixed values and stay independent of that constant.

When the telegram parsers read a hex data string, they use MAXCATEGORIES as the start offset for the second 32-bit field. That field is Acceleration in one telegram and CurrentRPM in the other. The neighbouring fields use literal offsets of 4, 8 and 24, so the layout shows the field must begin at character 16, right after the 8-character field at 8. Nothing connects a telegram byte layout to a category count. The value is correct today only because the constant happens to equal 16. Offsets 24 and 32 are already literals, so writing 16 makes all the field positions read the same way.

The same coupling appears in other files. ControllerEnable gets its object number from the constant, where its trailing comment and the 0x10 slot between 0x0F and 0x11 say 16. The jog and reference-run checks compare BETRIEBSART against the constant but then write the literal 16. The torque matrix reset also writes the constant. I am replacing every one of these with 16 or 0x10 rather than adding a new named constant, because each 16 means something different. Behaviour stays the same for the current value. A test should parse a known hex string and check Acceleration and CurrentRPM against the hex digits at positions 16 to 23.